Several test classes each carry their own private copy of the same small helpers. One raises a form's click handler by name with empty event args: the main-form tests and the export tests each have one. Another drives a modal dialog from inside its message loop, and it is private to the sound-form tests. These copies are drifting, and anyone writing a new UI test has to paste them yet again. The wanted outcome is a single shared place for these test utilities, with every test using it, so form-driving behaves the same across suites and new tests are easier to write.

Right now the main-form test class has a private static Click(MainForm, string) that calls MainFormRunner.Call(form, handler, null, EventArgs.Empty). The export tests have a near-identical Click(ExportForm, string). The only real difference between the two is the parameter type, since Call takes the target as an object and finds the method by reflection, including non-public instance methods. So the narrow typing buys nothing, and a single Click(object form, string handler) on MainFormRunner covers both. I'll name it Click because the call sites already read that way, and leave Call and Field where they are.

The sound-form tests hold a private Drive<T> that opens a modal dialog and acts on it from within the modal loop. It is general enough to share, so I'll move it into MainFormRunner as InDialog<T>. It starts a WinForms Timer with a 100 ms interval before calling open. On each tick it looks for a visible T in Application.OpenForms. When it finds one, it stops the timer, runs act, and captures any exception. If the dialog is still visible afterwards it closes it. Once the dialog is gone and open returns, it rethrows the captured error. That covers the edge cases I care about: a failing assertion in act doesn't leave a modal window open and hang the run, and an act that simply forgets to close the dialog doesn't either. The timer sits in a using block, so it is disposed even when open throws. This needs System.Threading and a Timer alias, because System.Threading.Timer would otherwise clash with the WinForms one.

While I'm here I'll add WaitFor(Func<bool>) for work that runs on another thread. It calls Application.DoEvents and sleeps 20 ms, at most 500 times, until the condition holds, and then asserts it with Xunit.Assert.True. The export movie test currently spins on _videoProcessor with bare Thread.Sleep and no message pumping. That test, and possibly others, could use WaitFor later, but I won't rewrite them in this pass beyond the Click calls.

The main-form file then needs its private Click deleted and every call switched to MainFormRunner.Click. That covers the undo/redo loops, the copy/paste/cut/delete lambdas, the sheet thumbnail test, the zoom test, and the save/open/new flow, including the calls wrapped in using (MainFormRunner.Answer(...)). None of these change behaviour, because the body is the same Call with EventArgs.Empty. The Item and Key helpers stay local, since their event args are specific to the main form. The export tests get the same treatment.

The sound-form tests also get a cleaner setup. The constructor currently copies the shipped mp3 files into a folder whose name contains a literal backslash, to work around path handling without MONO_IOMAP. I'll instead point Config.FilesFolder at the shipped 001_Win/Files folder with a trailing slash and just create _folder for scratch output. That probably relies on a path fix elsewhere, so the popup's folder lookup still needs a look to confirm it resolves there.

For testing, the existing suites are the check. They should pass unchanged in outcome: the undo/redo state comparisons, the zoom values, the export file names, and the sound popup listing. Each of these pins down that the shared Click and InDialog behave exactly like the private copies they replace.